Unqualified references to game-specific localization keys in the Armada menu screens need to be qualified as ArmadaData.LocString. These are keys such as the difficulty label, the no-leaderboards warning, the lobby, arena and world-selection strings, and the bindings restore prompt. As written, each one resolves against whatever LocString is in scope. The code must compile and show the same text once game-specific keys are expected to come from ArmadaData.LocString. Shared engine keys such as YES and NO can stay as they are.

In this screen, the difficulty label in the refresh path and the leaderboard warning in Back both call Localization.Get with an unqualified LocString: LobbyView_SelectDifficulty and PM_No_Leaderboards. Other Armada screens do the same for lobby, arena, world-selection and bindings keys. These identifiers are Armada-specific. Game-specific keys are probably now defined on ArmadaData.LocString, apart from the generic set, so the bare LocString no longer reliably resolves to them. The fix is to qualify each game-specific key as ArmadaData.LocString at every call site. I will not add a using alias, because that would also capture the generic keys. The bindings screen shows why: YES and NO stay on plain LocString while its restore-defaults prompt moves to ArmadaData.LocString.

Behaviour must not change. Label text, the percentage formatting from StoryModeDifficulty, the re-anchoring to ContentWidth, and the confirm-then-close flow stay exactly as they are. Only the enum path changes. The risk is a key I miss in a file I haven't touched, or a key I qualify that really lives on the shared enum. The compiler will flag the first case, but I still need to check each key against where it is actually declared. A useful test resolves each moved key through Localization.Get and checks that it returns the expected non-empty string. It should also confirm that YES and NO still resolve from the shared enum.